In the history list setup, the local variable that holds each column's computed width is called `nAmounts`. The name suggests a count or a sum of money, not a pixel width, so anyone reading the constructor has to work out what it means. Please give it a name that says it is a column width. The column headers, percentages, truncation and resulting widths must stay exactly as they are. This is a readability cleanup only, so people maintaining the history view can follow the column layout code without guessing.

In the constructor, after `InitializeComponent()`, one integer local named `nAmounts` is set to zero and then reused six times. Each time it gets the list's width as a double, multiplied by that column's fraction and cast to int. The fractions are 0.1, 0.08, 0.12, 0.12, 0.48 and 0.09. Each value is passed straight to `listViewHistory.Columns.Add` along with a header string from `Resources` and left alignment. The comment above already explains the percentages and gives a worked example for a width of 500. The variable name is the one thing that doesn't match: "amounts" says nothing about widths, and it reads like leftover naming from some other context.

The fix is simply a better name. I'm choosing `nColWidth` because it keeps the `n` prefix used for integers here and states what the value is. I could refactor further: put the fractions in an array paired with the header strings and loop over them, or drop the temporary and pass the expression inline. Either would reduce the repetition, but it would also change the structure of code that works, and review would be harder for what is meant to be a naming fix. I'll keep one reused local and the six explicit `Columns.Add` calls, with the expressions left character for character.

Behaviour doesn't change. The cast still truncates fractions. The widths are still read from `listViewHistory.Width` at construction, not at resize. The total is still 99% of the width, as the comment says. Because the variable is declared inside this method, every reference to it is in this block. The rename only needs to cover the declaration and the twelve uses that follow. Nothing else in the file or project can refer to it, so no other edits are needed. The comments stay as they are, since they describe percentages and not the variable.

A test, if there is one for this view, should pin the column widths, not the name. Building the form with a known list width should produce the same six header texts in the same order with the same widths. For a width of 500, that is 50, 40, 60, 60, 240 and 45, as the comment states. If that check passes both before and after the rename, the change is purely cosmetic, which is the intent. A compile of the project also confirms that no stale reference to the old name remains.